The infrastructure project no longer compiles against the current shape of the shared types. Those types now live where infrastructure code can reach them without importing the old Application and Domain namespaces. The remote licence verification result now exposes English property names, so the remote licence service and many other infrastructure files fail to build. Bring the infrastructure layer in line with the relocated, renamed types so the solution builds again. The values the licence service returns must stay exactly as they are today.

The remote licence service builds a RemoteLicenseVerificationResult in three places: the suspended-subscription case, the expired-trial case and the success case. Each one uses object initialisers with older mixed Spanish and English members: all three set Rol and CuposTotales, and the success case also sets AccessToken, OrgDireccion, OrgTelefono, OrgSitioWeb, OrgCondiciones and OrgPiePagina. The file also imports MileTo.Application. The result type and its interface now appear to be reachable from the MileTo.Infrastructure namespace, probably because they were moved there. Their members are now Role, TotalSeats, UpdateToken, OrgAddress, OrgPhone, OrgWebsite, OrgConditions and OrgFooter. So this file breaks on both the import and the member names.

I am only changing the import and the assignments. Each local value (rol, cuposTotales, accessToken, orgDireccion and so on) goes into its renamed property. The constructor arguments, messages, status codes ("license_suspended", "trial_expired", "ok") and control flow stay as they are. OrgId, OrgName, OrgRut, OrgEmail and OrgLogoUrl keep their names. I could add a temporary alias or compatibility property on the result type instead. That would leave two names for the same data, so I prefer to rename at the call sites.

The same cleanup is needed across infrastructure. The stale MileTo.Application.* and MileTo.Domain.* usings have to go, and fully qualified references such as MileTo.Infrastructure.Services.BudgetCalculationService shorten to the bare name. Every consumer of the result type that still reads the old names, probably in the UI or login flow, still needs a look. A test should check that each of the three branches sets the renamed properties to the same values as before. In particular, on success the token passed in must appear as UpdateToken.